When a sniper drone launch process finishes or is cancelled on the client, no launch-cycle-end event is raised. Fighter and defender launches do raise it, with true on cancel and false on normal end. Anything listening for the end of a launch cycle therefore never hears about sniper launches. Sniper launches should raise the same event, with the same true/false meaning, as the other two drone launch types.

Both the process-end handler and OnProcessCancel gate FireEventOnLaunchCycleEnd on the process type. The condition checks DroneDefenderLaunch, then DroneFighterLaunch, then DroneDefenderLaunch again. The third check is a duplicate, so DroneSniperLaunch never matches. The comment above the end-path check even describes this as "never for sniper processes." It reads like a copy-paste slip rather than intent, because the repeated defender term adds nothing. The fix is to make that third term DroneSniperLaunch in both handlers and reword the comment. I could collapse the checks into a shared helper or a set lookup, but keeping the existing expression shape with the duplicate corrected makes the smallest edit and matches how the surrounding code is written.

Only the event gate changes. The defender unregistration with the fire controller just above stays as it is, and the true-for-cancel, false-for-end convention stays the same. One thing still needs a look: whether subscribers to the launch-cycle-end event handle a sniper-originated event correctly, since they have probably never received one. A test should run a sniper launch process to normal end and confirm a single event with false. It should then cancel one and confirm a single event with true. Fighter and defender should still behave as before, and an unrelated process type should raise nothing.